The polymorphic type resolver throws when the same base type is resolved a second time on one instance. It also isn't safe when several serializations resolve types at once. Re-resolving a base type should replace its remembered properties, and concurrent resolution should work without exceptions or corrupted state.

Right now, when PolymorphicTypeResolver resolves a base type, it collects the properties that already have a ShouldSerialize predicate and stores them with _ignoreProperties.Add(type, ...). Add throws if the key already exists. That happens if the same base type goes through resolution again on the same instance, which probably occurs with separate options or cache misses. The subclass lookup later enumerates _ignoreProperties with a lazy Where/Select. Any concurrent write during that enumeration can throw or read broken state, because the collection is probably a plain Dictionary.

I'll switch to indexer assignment, so a repeat resolution replaces the earlier entry instead of throwing. I'll guard both the write and the read with a lock on _ignoreProperties. On the read side, I'll take the matching base-property lists into a List inside the lock and do the per-property work outside it, so the lock isn't held during the nested loop. A ConcurrentDictionary would also work, but a lock keeps the existing field type. Tests should check that resolving the same base type twice doesn't throw, and that parallel resolution of base and derived types completes cleanly.